A key built from an existing invoice code record hands back a dictionary with no ID, because ToDictionary reads only the key's own ID. It should use the record's ID until the key holds its own. The comments also wrongly describe the dictionary as a stored procedure parameter list.

The key holds either the invoice code record or an ID string. Load fills the ID from a dictionary. The header comment says ToDictionary turns that ID into a stored procedure parameter list, and the summary calls it a "Dynamic Parameter List" for stored procedures. Neither matches how the dictionary is used: it is the mirror of what Load reads, under the same entry name. When the key was built from a record and no ID was assigned, the key's ID is null, so the dictionary carries nothing useful. The same gap exists in the sibling keys, such as CATEGORYKey and the other entity-backed keys. They all get the same rule: while the key holds no ID, take it from the record. Once an ID is set through the property or Load, it wins. If there is neither a record nor an ID, the entry stays null.

I am keeping the key's own ID as the primary source instead of always reading the record. That way, assigning or loading an ID still overrides the record. I am rewriting both comments to say the dictionary uses the same name Load reads, and to state the fallback. A test should check two things. First, a CATEGORYKey built from a category reports that category's id, then reports a newly assigned id. Second, Load with an "@FPCODE_ID" entry fills fpcode_ID on XX_FPCODEKey, which is probably this class.